When a script adds an option to a controller, the add runs with a behaviour that accepts every option. If the installation data for that option contain errors, for example a dependency that neither the controller nor any catalog provides, the script still installs the option. The controller and dialog behaviours refuse such data. Scripted installs should follow the same rule: refuse and leave the controller unchanged, so that an unattended run cannot put a controller into a state that no interactive user could reach.

AddOptionCommandScriptingBehavior is the add behaviour used when a script calls Options.Add. Its CanInstallOption returns true unconditionally. The class comment explains why: no one can be asked, so every option may be installed, missing dependent options are added, and file errors and warnings go to the log. That reasoning covers interactive questions and file problems. It does not cover installation data that are wrong in themselves. A dependency of type Option on an identifier that exists neither on the controller nor in any catalog cannot be satisfied by adding it. The controller and dialog behaviours refuse in that case, and the script path is the only one that lets it through.

The fix belongs in CanInstallOption. It should return false when any OptionInstallationData has HasErrors set. I could instead put the check in the command before it consults the behaviour. But the command's contract is that the behaviour decides whether installation may proceed, and the other behaviours already enforce the errors rule there. One more check in the scripting behaviour keeps the three consistent and leaves the command alone. The class summary also changes to say "every option without errors", and a short comment on CanInstallOption states that it refuses as the controller and dialog behaviours do.

On edge cases: an empty collection gives Any false, so installation is still allowed, which matches today's behaviour. Data that carry only warnings are not affected by this check and keep being logged. The rule about adding missing dependent options still applies when those options can be found. Only data flagged with errors stop the install. When the behaviour refuses, the command probably cancels with an OperationCanceledException. I expect its message to read "Update canceled by user." even though no user was involved. I leave that wording as it is and let the test assert it.

The scripting test needs real catalogs and a real add command to reach this path. NewContainer currently passes mocked ICatalogService and ICommandProvider instances to DomainObjectService. It should take the framework's ICatalogService so that a catalog added to the solution is visible, and accept an optional ICommandProvider that falls back to the mock. Run should pass that provider through. The class summary changes to say that catalogs are the atoms services' ones.

AddOptionCommand's constructor builds its OptionHandlingOperationContext from an option packages folder that it reads from TheApplication, and that type cannot load under Mono. So the test builds the context itself, as the constructor does. That means the dependency walker over a Kop file reader on a legacy reader on the test folder, the instruction generator, the modified-files provider, the installation data generator, the default add behaviour and the logger, with the remaining services taken from the store. It passes null for the last argument. I need to check that this construction matches the constructor's current order of arguments.

The test creates a catalog file holding option TECH_X, minimum version 1.0.0, with an Option dependency on TECH_BASE, and adds that catalog to the solution. It then hands a command provider that returns the AddOptionCommand to a script running Solution.Cell.Controllers.First().Options.Add("TECH_X"). It should assert that the execution's exception is an OperationCanceledException with the message above, and that the controller's Options remain empty. Together these pin down that the refusal happens and that nothing half-installed is left behind.